The console player crashes on bad input. A command with a non-numeric argument, or a hover or click on a cell when no board is on screen, throws and ends the session. It should print the command usage instead and keep reading.

Right now the main loop reads lines until `Ended`, end of input, or "quit", and passes each line to `Run`. Inside `Run`, an unknown command hits the `default` case, which prints the usage text and returns. Malformed arguments never get that far. Parsing "wait abc" or "hover x 2" probably throws a `FormatException`. Addressing a cube with no board loaded probably throws `InvalidOperationException` or `IndexOutOfRangeException`. None of these is caught, so the program dies.

I'll pull the usage text into a constant so the default case and the new handler print the same message. I'll wrap the `Run` call in the loop and catch only those three exception types, using an exception filter. A blanket catch would also swallow real bugs. Validating every argument inside `Run` would mean touching each command. One catch site is the smallest fix. Tests should check that "wait abc" and a click with no board both print usage and that the next command still works.